The graph output settings are packed into and unpacked from a parameter package using key strings typed out by hand, such as "Output.Graph.XAxis.Left" and "Output.Graph.YAxis.Bottom". The same string is repeated in the writer and the reader. A typo on either side goes unnoticed: setups export fine but silently lose axis settings on import. Other plugins have the same issue with their keys. The graph output keys should come from one shared definition that both packing and unpacking use. The key text must not change, so existing saved setups still load.

Today the graph output code writes its state with package.AddParameter and reads it back through package.Parameters[...] and Parameters.IndicesOf. Every key is an inline literal: "Output.Graph.Enabled" and "Output.Graph.AutoScaling", then the XAxis keys Data, Scale, Left, Right and RunTimeAutoScale at index 0. The Y axes use Data, Scale, Bottom, Top, Group and RunTimeAutoScale, one set per axis index. The Left/Right and Bottom/Top key strings appear twice in the write path, since the script and value branches each repeat them, and once more in the read path. The reader never complains about a missing key. It skips it when the lookup returns null. So a mismatch between writer and reader does not fail. It just leaves the field at its old value.

That silent failure is the real problem. Comments in the neighbouring setup classes already warn that keys written in Pack must match those read in Unpack. That is a rule people have to remember, and nothing checks it. The fix is to give each key one definition and refer to it everywhere. The project already routes key names through TransportTraits: the pattern code uses TransportTraits.Type and the per-shape traits. So I will put the graph keys there under an Output.Graph grouping, with XAxis and YAxis nested inside it. The access path then mirrors the dotted key text, and readers can map one to the other.

I also considered a private const block local to this class. That would fix the drift between Pack and Unpack here. But the same keys form an interchange format that other components may read, and the other plugins, such as the external output assignments, the data setup name and the data store control flag, are moving their keys into the same shared traits. Keeping everything in one place is more consistent and easier to audit than scattered private constants.

The values must stay exactly as they are now, character for character. Saved setups and exported plugin data already hold these strings, and if the text changes, old data stops loading without any error. I have to keep the asymmetry too: the X axis uses Left/Right and the Y axis uses Bottom/Top, so I should not tidy those names into a common pair. The index arguments stay as they are: 0 for the X axis, i when writing Y axes, and j, taken from the IndicesOf result, when reading them. The comment about Y axes being rebuilt from the "Data" indices still holds. I also need to check that the per-index read of the Y axis Data entry inside the loop uses the same constant, so that no literal is left behind in this file.

Beyond this file, the other plugin classes get the same treatment for their keys and plugin type names, such as "Display Data Setup", "Data Store Control" and "TestSetup". The data setup and data store export paths use the type name twice, once for GenericSetup and once for PluginData. The traits entries need to be added wherever TransportTraits is defined, and that still needs a look to confirm the nesting fits what is already there.

A test should pack a graph definition with a non-trivial X axis and several Y axes, including a mix of script and numeric bounds, unpack it into a fresh object, and compare every field. A second test should build a package by hand using the literal key strings and confirm Unpack reads it. That pins the constants to the stored format. Otherwise a typo in the constants would still pass a round trip.